The report's Category column (aliased "Caste") shows a student's sub-caste instead of their category. An OC student, who has no sub-caste, shows the raw caste text or a blank. The column should show the category name, for example OC or BC, because the report filters and labels by category.

The query joins castes twice. Alias c is joined on s.categoryid and is used only in the @p4 filter on c.castename. Alias k is joined on s.casteid, and the "Caste" column is built as coalesce(k.castename, s.caste). The displayed value is therefore the sub-caste. A student filtered by category "OC" gets a cell showing a sub-caste name. With casteid null it shows the free-text caste, which may be empty. The fix is to build the column from the category join instead: coalesce(c.castename, s.category). With that, the second join on k is unused and can go. The @p7 filter on s.casteid still works on the column directly, so it needs no join.

Edge cases: a student with no categoryid falls back to s.category. That column probably exists on students, but I should confirm it. The test should admit one student with casteid set to null and caste set to '', then assert that the OC cell appears next to Male and the BC cell next to Female. That pins down that the category, not the sub-caste, is shown.